The forms and user controls in TalvaTo still carry designer default names such as button1, checkBox1, button1_Click_3 and InfoFileEdit_Load_1. In the InfoScript dialog, the single "Hinzufügen" button and its click handler tell a reader nothing about what they do. The edit constructor also relabels that same button "Editieren", which makes a generic name more confusing still. I want controls and their handlers to have names that describe their purpose. Behaviour, layout and visible text must stay exactly as they are. This makes the code easier to navigate and to talk about.

In the InfoScript dialog's designer code, the only button is a field named button1, with Name "button1" and text "Hinzufügen". It is wired to button1_Click and added to the form's Controls. The dialog's code-behind is where the handler lives. That handler fills the public result fields from the textboxes, and the edit constructor retitles both the form and that button to "Editieren". So the button is really the dialog's confirm/add action. I'll call it buttonAdd and the handler buttonAdd_Click. The name fits the designer's default label, and it still reads sensibly when the edit path relabels the button.

I'm renaming rather than adding wrapper handlers, and I'm leaving layout alone. Location, size, TabIndex 6, text and visual style all stay. Only the field declaration, the construction, the section comment, the property assignments, the Name string, the event hookup and the Controls.Add call change in this file. The designer and the code-behind have to move together. That means the handler method itself, the edit constructor's assignment to the button's Text, and the XML doc comment that says the result fields are filled only in the click handler. If the handler or the Text assignment drift apart the build breaks, so compilation is the main safety net. I also want a quick search for leftover references to the old names. A resx file keyed by control name may exist, and I'd probably check it too.

The same cleanup applies elsewhere: checkBoxNameChange_CheckedChanged, buttonInfoScriptAdd_Click, buttonSayWizard_Click, buttonEditCommand_Click, buttonAddQuestLogComplete_Click and InfoFileEdit_Load. Quest's getsetCode becomes getCode, matching the info editor, so refreshCode must call the new name. To test, I'd open the dialog in both add and edit modes. I'd confirm the button shows "Hinzufügen" or "Editieren" respectively, still closes with add set, and still fills the result fields as before.